When a card's score pops in, its scale animation does not follow the authored curve over the intended duration. When the score value changes, the new text appears while the old value is still partly visible. The pop-in should play its curve fully, and the text should swap only once fully faded out.

In Showing, animTime is normalised: it advances by deltaTime/showingAnimTime and stops at 1. But showScoreAnim is evaluated at that 0–1 value, while the curve's keys probably span showingAnimTime seconds. So only part of the curve gets sampled before the state ends. Evaluating at animTime*showingAnimTime maps the normalised progress back onto the curve's time axis. I could rescale the curve keys to 0–1 instead, but the curve asset still needs a look to confirm it is authored in seconds.

In ChangingHide, animTime grows by 0.5*deltaTime/changingAnimTime, so it reaches 0.5 after changingAnimTime seconds. Alpha is Lerp(1, 0, animTime*2), which reaches 0 at exactly 0.5. The old check, 0.5*changingAnimTime, fires early; with 0.8 that is 0.4, where alpha is still 0.2. Testing against 0.5 makes the swap happen at zero alpha and lets the hide use its full duration. I still need to check that CHANGING_SHOW continues from 0.5 consistently. A test should pin alpha at 0 when the state flips, and the final pop-in scale at the curve's last key.